The HEC-RAS export places surface line points in the wrong plan locations for some sample lines. It works when a sample line is drawn from the reach's left bank to its right and the sampled surface starts at the line's first vertex. But a line drawn from right to left (east to west across this creek), or a skewed one, gets points that are mirrored or shifted along the cut line. Each exported point should sit on the cut line exactly where the surface elevation was read, whatever the line's direction or angle. Otherwise the geometry file handed to HEC-RAS is wrong.

In the export loop for cross-sections, each section point's plan position comes from `PointAlong(sl.m_Vertices, p.m_Offset - first, ...)`, where `first` is the offset of the first section point. That treats offsets as a distance measured from the start of the cut line, growing in the direction the line was drawn. Section offsets are really measured from where the cut line crosses the reach, with negative values to the left. The old arithmetic only works when the line starts on the left and the first section point falls on the first vertex. Drawn from the right, the distances run backwards. If the first section point is not at the first vertex, everything shifts by the gap.

The fix anchors the mapping at the reach crossing. `Reach.PointLocation(sl.m_Station, 0, ...)` gives the plan point where the reach passes through the sample line's station. I need its distance along the cut line's vertices. For that I add a small `DistanceAlong` helper that projects a point onto each segment, clamps to the segment, and returns the run length at the nearest projection. That mirrors `PointAlong` and copes with multi-vertex sample lines, so I don't have to assume a straight two-point line.

The direction comes from the sign of the first vertex's offset, found with `Reach.StationOffset`. If the line starts on the left (negative offset), distance along the line grows with offset, so the position is crossing + offset. Otherwise it is crossing − offset. I prefer this to re-sorting points or comparing vertex order with the banks, because it uses only the reach geometry the section offsets are defined against. The comment above the loop needs rewording to describe this convention.

There are a few edge cases. A first vertex lying exactly on the reach (offset 0) falls into the "not negative" branch and is treated as starting on the right. That is a degenerate drawing, but worth knowing. A zero-length segment gets t = 0 so it doesn't divide by zero. If the crossing lies off the polyline, the nearest-point clamp still yields a distance within the line. `PointAlong` already puts anything past the end on the last vertex. Whether `StationOffset` behaves well for a vertex beyond the reach's station range probably still needs a look.

For the test I pull the creek import and the V-shaped "EG" surface (100 + |x − 1000| / 10) into a shared `CreekSession(dir)` helper that returns the session's first commands. The existing bank-export test then just appends its own steps. The new test draws two sample lines on alignment 117. The first runs from 1050,800 to 950,800, right to left. The second is skewed, from 960,560 to 1040,620.

The test asserts the exact surface line text. The first line should open with 1050.00, 800.00, 105.00 then 1040.00, 800.00, 104.00, and close with 960.00 then 950.00 before END. The skewed line should start at 960.00, 560.00, 104.00 then 968.00, 566.00, 103.20, and end at 1040.00, 620.00, 104.00. Those elevations agree with the ground formula at each plan point. That pins both the plan position and that it matches where the elevation was sampled. The file text is normalised to LF before comparing.